Several test classes repeat the same boilerplate. They write fixture files with raw IO.File.WriteAllLines and IO.Path.Combine calls, and they build the joined text of the four entry fields by hand. A file-writing helper exists, but it is private to the category tests. Tidy this up so every test can share it and the assertions read plainly.

BarTests writes MainCat with IO.File.WriteAllLines(IO.Path.Combine(Dir, ...)). It also asserts on the four fields by concatenating iField1 through iField4's Text. SearchTests and FirstPartTests repeat the same file writing, and SearchTests and CategoryTests repeat the same concatenation. CategoryTests already has a private WriteFile that creates the parent directory before writing. That matters for paths like "Work/Mail/Inbox/#FieldsDEF", and the raw calls skip it.

I'll move WriteFile up into FormTest as a protected helper and delete the private copy in CategoryTests, since keeping it would shadow the base method. For the fields, FormTest already has a shared Fields() returning the four combo boxes. I'll add a shared FieldTexts() that concatenates their Text by selecting over Fields(), instead of spelling out iField1 through iField4 a fifth time. For files at the root, such as MainCat, GetDirectoryName gives Dir itself, so CreateDirectory does nothing harmful there. The tests' expectations are unchanged: the empty string after Clear, and "1234" after loading. They should pass exactly as before.